ConvertTimestampToDateString mislabels dates. It treats a date from another year that shares the day of year as today, yesterday or tomorrow. For older dates it also runs the day and the hour together, as in "2024.3.518:05". Labels should reflect the real calendar date, and the fallback format needs a space before the time.

Right now the relative labels compare only DayOfYear. So a timestamp from 2023-03-05 checked against a "now" of 2024-03-05 comes out as "昨天". A year-boundary or leap-year case can also give the wrong yesterday or tomorrow label. Comparing the full calendar date via .Date fixes all three branches at once. It keeps the year and handles month and year rollover through AddDays. Comparing Year and DayOfYear separately would also work, but .Date is simpler and less error-prone. The fallback concatenation also lacks a separator before the hour. I add a leading space inside the format string. Callers that parse the old glued form probably need a look.

The test should pin down both behaviours with an explicit "now" so it does not depend on the clock. now minus 86400 should start with "昨天 ". The same date one year earlier should render as "2023.3.5 12:00", which shows it is not treated as today and that the space is present.